The insight test suite covers the adult battery end to end but has nothing for the junior battery (age "5"). That battery has a different sequence of scenes: short- and long-term junior memory, task switching, go/no-go, reverse-only digit span and Corsi blocks, balance, reading and the self assessment. None of these are driven or checked today. I want a test that plays the whole junior battery the way a child would. It should check that each assessment uploads exactly the answers given and that the run ends on the overview, so regressions in the junior flow get caught.

Today the span helper, SpanTask, reverses a trial's answer only when the order text on the canvas matches the practice sidebar string telling the player to go backwards. Everything else is tapped forwards. The other helpers drive the adult-style scenes (balance, self assessment and the like), and the existing facts start an adult account and walk that battery. No helper exists for the junior memory scenes, task switching, go/no-go or reading. Nothing checks the junior scene order either.

Junior span tasks are reverse only, and I can't assume the junior screen shows that same order text. So I'll give SpanTask an optional flag, allReverse, defaulting to false so the adult callers are untouched. When it is set, every answer is reversed regardless of the text. Reading the order from somewhere else in the component would tie the test to internals. The flag states the expectation outright. The pattern of right and wrong main trials (wrong, right, wrong, wrong) should pass level 2 on its second trial and fail level 3 twice. The upload should then report forward "0" and reverse "2".

For junior memory I'll read the stimuli from questionInfo.insightStimuliNeeded and the answer choices from displayList1. I'll wait for the submit button to be active, then select by index and submit. In the short-term case, four shown pictures plus two unseen ones should give numberCorrect "3", which I take to be hits minus half the false alarms. In the long-term case every choice is picked, six right and six wrong, so the score is "3" again. I'm inferring that scoring rule from these expectations, and it still needs a check against MemoryAssessmentJunior.

Task switching and go/no-go share a loop, so one PictureTask helper takes a per-screen answer function. Answers come through SelectAnswer. The begin button is handled by calling NextState, and every fourth main trial is answered wrong. A null answer means the trial is left to time out. I detect that by waiting up to 6 seconds for the trial number to change or for the upload to appear, and I record it as "NG". For task switching, a top picture asks animal or fruit, decided from blockInfo.isAnimal. The bottom picture is judged large or small by whether its localScale.x is above 0.5. I take that threshold as probable and will confirm it. For go/no-go, the black cat is let run out, or tapped as Dog when the trial should be wrong.

Reading waits for the centre word, the begin button or an upload. It answers with the correct_answer from blockInfo, shifted on every fifth main trial. I'm assuming answers run from 1 to 5, because the wrong-answer shift wraps modulo 5, and that also needs a look.

The test should pin the scene list from BuildSpecific_GetInsightSceneNames. It should check that each upload's given answers equal what was tapped: assessment ids 121, 8, 9, 7, 2, 4, 122, 10 and 3. It should also check the junior memory scores and the span forward/reverse counts. The run must end on Overview with nine uploads stored for alice and no insight errors. No production code changes.